Loading a Smolder rig whose skinned mesh has more than 65,535 vertices does not give a correct mesh. Unity's default 16-bit index format cannot address those vertices, so triangles break. Large rigs should load with their triangle indices intact, whatever the vertex count.

The loader reads positions, normals, UVs, bone weights and bind poses. It then reads the index buffer, swapping the second and third index of each triangle so faces still point outward after the X mirror. All of this goes into a new Mesh through an object initializer. That Mesh keeps Unity's default index format, which is 16-bit. Once the file's vertex count goes past 65,535, assigning vertices and triangles hits that limit, and the mesh comes out wrong. My fix is to set indexFormat to IndexFormat.UInt32 in the initializer. It has to come before vertices and triangles, because initializer assignments run in the order they are written. I could pick the format from the vertex count, but that adds a branch for little gain, so I use 32-bit for every rig.

For the test, I give RigFile.Write a vertices parameter that defaults to 3. With it, the fixture can write 65,537 vertices, and its triangle becomes 0, vertices − 2, vertices − 1. After the reader's swap, Mesh.triangles should read 0, 65536, 65535. That pins down both the large indices and the winding swap.